In the continuous trap damage component, the field that throttles damage ticks is named `currentTime`. It actually holds the time at which the next tick is allowed, so anyone reading or tuning the trap is misled. Rename it so the name matches what it stores, with no change in behaviour.

Today `currentTime` is reset to 0 in `OnEnable`, so the first `OnTriggerStay2D` after enabling deals damage right away. After each tick it is set to `Time.time + timeCD`, and the `Time.time > currentTime` check gates the next tick. So the field is a future deadline, not the current time. The name invites mistakes, for example someone assigning `Time.time` to it or comparing it the wrong way when adjusting `timeCD`. Calling it `nextDamageTime` states the meaning directly. I'm keeping it as a stored deadline rather than switching to a stored last-hit time plus a cooldown check, because that would alter the structure for no gain.

This is a pure rename. It affects the declaration, the reset in `OnEnable`, the comparison, and the assignment. The Creature/Container branches, the strict greater-than, and the damage values stay untouched. The field is private, so no other code or serialized data should depend on its name. The only check worth doing is that the trap still damages immediately on enable and then at most once per `timeCD`.